Effect and skill handlers are full of defensive null checks on injected services such as the game database, action builder, interpreter, encounter manager and grid. If wiring is broken, a skill or aura effect does nothing and nobody notices. These collaborators are always injected, so a missing one should fail loudly, not be skipped.

Right now CastSkill returns early if _actionBuilder, _actionInterpreter or _gameDb is null, and the aura-removal path bails out when _turnBasedEncounterManager is null. Nothing logs anything. A misconfigured container therefore turns into "the skill didn't fire" or "the aura never cleared", which is hard to trace. I expect these dependencies to be required and injected, so a missing one is a setup error that a NullReferenceException should reveal. I'll keep the real guards on data: the empty skillId check and the null auraEffect check stay, because those are legitimate runtime cases.

The same pattern is spread across the sibling effect classes. Those are the spread and aura helpers, the tile-effect handlers, and the damage code, including the fallback to target.SetIsDead() when _deathManager is missing. They all have to change together so the behaviour stays consistent. A test should build the handler with its real dependencies and confirm that casting and aura removal still work. It should also check that an empty skillId still returns quietly.